Callers of the button helpers on FCon have to pass redundant arguments. They give the same image twice when a button looks the same with and without mouseover, and they pass true every time they select a button. Those common calls should be shorter.

Right now SetButtonPicture takes bname, mo and nomo as required arguments and hands both images straight to setnewmo. A button whose picture does not change on hover still needs the same string passed twice. SelectBut always requires the on flag, even though turning a selection on is probably the usual case. Other files are changing too, so call sites probably already rely on the shorter forms.

I'll make nomo optional with a default of null and pass nomo ?? mo to setnewmo. That way a missing second image falls back to the mouseover image and setnewmo receives null from this path only if mo is null. An empty string would still go through unchanged. I'm not adding an overload, although showafter already sits after nomo as an optional parameter, and an overload would not clash with that. SelectBut gets on = true. Existing calls with explicit non-null arguments behave exactly as before. A test should check that omitting nomo gives setnewmo the same value for both images, and that SelectBut(name) calls selecton.